The client that records the outcome of async WebClient operations misbehaves when a request fails or is cancelled. Reading a completed operation's result in that case throws from inside the completion override instead of just recording the failure. Even on success, code that polls for completion can see the operation marked complete before the result has been stored. When completion is visible, the result should already be in place: the returned data on success, and nothing (null) after an error or cancellation. Callers should be able to rely on these alongside the error and cancelled flags.

Each completion override (upload string, upload values, download data, download string, upload data, open write, open read, upload file) calls the base method, then OnAsyncComplete(args), and only then assigns Result = args.Result. The comment on OnAsyncComplete says Completed is set last, after the error and cancel flags, so that a poller who sees it also sees them. Result is not covered by that promise, because it is written after Completed. A poller can therefore observe Completed and read a stale or missing Result.

There is a second problem. The Result property on the completed-event args throws when the operation had an error or was cancelled, because it rethrows the failure. So on every failed or cancelled request, the override records Exception and the flags through OnAsyncComplete, then throws out of the override on the next line. Both problems come from the same line. I move the assignment ahead of OnAsyncComplete and guard it: Result becomes args.Result only when args.Error is null and args.Cancelled is false, and null otherwise. Catching the exception around args.Result would also work, but testing the flags is cheaper and states the intent. Assigning null on failure also clears any Result left over from an earlier request on the same instance. I also update the OnAsyncComplete comment to say that the result is set before Completed, along with the flags.

Edge cases: for open read and open write, Result holds a Stream, so on failure it becomes null rather than a stream. A cancelled request with no error counts as failure. Any other completion overrides in the file that assign args.Result should follow the same pattern, and I need to check them. Callers that read Result should check the error and cancelled state or handle null. The retry handlers elsewhere now skip retries for cancelled requests, which fits with this.

Tests should cover three cases. On a simulated error, the override must not throw, and afterwards Result is null, Exception is set and Completed is true. On cancellation, Result is null. On success, Result is non-null whenever Completed is true. The tests should also check that a failure after a successful request on the same instance resets Result to null.